The Yandeh integration class exposes a public `StatusHttp` property that nothing in the product relies on. Callers only look at `RetNumero` and `RetTexto`, and the only reader of the property is probably a test that drives the class directly with hand-built XML. I want the class's outward result to be just `RetNumero` and `RetTexto`. Error messages and logging should behave exactly as they do now. The product-sync test should go through the store's real send routine against the database, so that it covers the actual flow rather than a status code.

Right now `Registro_Requisicao` resets `StatusHttp` to 0 and fills it from `response.StatusCode`. It uses the value for two things: building the failure text in `RetTexto` ("HTTP {code} {reason}" or "HTTP {code} - {body}"), and keeping a GET that returns 404 out of the daily log, since that is the normal "not registered yet" path. The exception handler and `Registro_Erro` also zero it. After the call, nothing inside the class reads it again.

So the property is state kept only for the outside. As far as I can tell, the only outside reader is the test asserting 404 after `Registro_GetProdutos`. A public property with a private setter that every path has to remember to reset is easy to get wrong. For example, a future early return that skips the reset would leave a stale code behind. The information a caller actually needs is already in `RetTexto`.

I could make it private, but a field still needs resetting on every path. The value only matters inside the `using` block around the response, so a local `iStatusHttp` covers both of its uses. Then the resets at the start of the method, in the catch, and in `Registro_Erro` can simply go. The message formats stay character for character the same. The 404 check stays `xMetodo == HttpMethod.Get` together with the code being 404, so a 404 on POST or PUT is still logged. The transport and JSON-build failure paths still set `RetNumero` to 1 and their own text. The doc comment on `Registro_Requisicao` should stop mentioning `StatusHttp`.

Removing a public member breaks anything that compiles against it. I need to check the other projects for references before dropping it, not just the test. The existing test also has to be rewritten, because it both builds products by hand and reads the property.

The replacement test should seed a product row and its barcode in the store database, with a change date after the reference date. It should then call the store-side send routine with a token and that reference date. It should assert that `RetNumero` is 0 and that the posted JSON carries the barcode as `sku`, the description plus grade as `name`, and the group and subgroup as the category. It should also check that the mock server saw a GET for that SKU first, which is the 404 path. Then it should change the price, send again, and confirm that the product now known to the API is sent again with the new price. It should also check that the leftover test folder is cleaned up on dispose.